Plugin data windows, such as the one showing pressure, sensor and board temperatures, heater PWM and battery voltage, get their updates from the packet thread, and it writes their labels directly. Updating a WinForms control off its own thread is unsupported and can throw or misbehave. The updates need to reach the window reliably.

Right now UpdateData sets valuesLabel.Text straight away on whatever thread calls it. Decoded packets arrive on the packet thread, so the label gets touched off the UI thread. That is the cause. The fix I want is the usual WinForms pattern: check InvokeRequired, and if it is true, BeginInvoke the same UpdateData call with the same arguments, then return. I prefer BeginInvoke to Invoke so the packet thread never blocks on the UI. All the arguments here are value types, so capturing them in the closure is safe. A plugin that passes a reused list would need to copy it first.

The same guard has to go into the other plugin windows too. Under Mono, InvokeRequired only works if the main window's handle already exists before the packet thread starts, so the main form needs attention as well. A test should call UpdateData from a background thread and check that the label text is set on the UI thread without throwing.